The TestFactory doc comment is out of date. It talks about "NecessaryModelEmulationInterface" arrays, but the tests are built with AcceptableModelEmulationInterface. It also sends readers to a "Functions" class for how to add a test, when Test and ITestFactory are the real guides. In the DP full-cut test, the empty page-command buffer has an unclear name, fmbBytes. The comments and that name should match the code, so whoever adds the next test isn't misled.

The class summary on TestFactory still describes "NecessaryModelEmulationInterface arrays" and points to "Test, Functions class". The tests themselves construct AcceptableModelEmulationInterface instances, as the barcode test does. ITestFactory is the interface this partial class implements, so that is where a newcomer should look, along with Test. Whether Functions still plays any part I would check, but it is not the entry point for adding a test. In the DP full-cut property, the empty byte array is named fmbBytes. The comment right above it already says it fills the slot where FullCut passes PageCommands.TP_FullCut, meaning it is the page-format command. Calling it pageCommand makes that plain at the call to the Test constructor.

None of this changes behaviour. The array stays empty and keeps the same argument position, after EPOSCommandBuilder.DP_FullCutWithFeed. The local variable necessaryModelEmulationInterfaces keeps its name for now. Renaming it as well would be consistent, but it is used in more places, so I'll leave that for a separate pass. There is nothing new to test. The existing tests should still build the same Test objects, and the build should compile cleanly.